Overriding a numeric engine variable fails when the supplied value is larger than a 32-bit integer, for example "5000000000", even though the variable itself holds a long. The full 64-bit range should be accepted so large numeric overrides work as users expect.

In the branch where engine.NumericVariables contains varName, the override text is parsed with int.Parse and then cast to long. The variable stores a long, but any value outside the Int32 range throws during parsing, so a legitimate override such as "5000000000" fails. The existing comment already notes this. The cause is simply the narrower parse type: the long cast widens the result after parsing, and by then the value has already been limited to 32 bits.

Parsing with long.Parse matches the storage type directly and removes the pointless cast. Non-numeric text like "abc" still throws, and so does anything beyond the Int64 range. I'll keep that failure behaviour as it is and only update the comment. The log message and the previous-value lookup stay the same. A test should check that "5000000000" ends up stored as 5000000000L, that a small value still works, and that "abc" still throws.